Several test classes build the same fixtures from scratch: an initialised fighters data set with defaults loaded for 1 May 2020, a region with a club, and sparring fighters whose entered and category values fall exactly into a given category. The tables tests carry their own private copies of these builders, which have already drifted from the copies in the bracket, diploma and dialog tests. A change to how a fighter or club must be set up then has to be made in several places. The tables tests should use one shared way of building these fixtures and keep checking the same behaviour.

The tables tests have three private static fixture builders. NewDataSet creates a FightersDataSet, runs BeginInit and EndInit through ISupportInitialize, and calls LoadDefault for 1 May 2020. AddClub creates a region named "Регион" and a club named "Клуб" in it. AddFighter takes a category, walks up through its weight, qualification and age rows, and fills in a sparring fighter. That fighter's age, qualification and weight are set to each bracket's Макс. His birth date is the competition date minus the maximum age, and Туль is set to false. The bracket, diploma and dialog tests each build almost the same thing inline or through their own copies, with small differences such as the fighter's name or whether Туль is set.

The cause is plain duplication. Nothing is broken today, but every new test class has copied the setup instead of reusing it. I want one builder for the data set, one for a club, and one for a fighter placed exactly in a category. The tables tests should call those rather than keep their own. The natural homes are the test classes the helpers belong to: DataSetTests for NewDataSet and AddClub, and MainFormTests for AddFighter. They must be internal static so other test classes can reach them. AddClub takes the club's name because the bracket tests need two distinct clubs, "Клуб0" and "Клуб1". AddFighter takes (ds, club, name, categ), which is a different argument order from the current local helper, so every call site here has to be reordered rather than just renamed.

I could instead keep the local helpers and have them forward to the shared ones. That would leave thin wrappers whose only job is to hide a class prefix, which is not worth it. I could also move everything into a new fixture base class. That would force inheritance on xunit test classes and make the change larger than the duplication warrants. Calling the static helpers with their class prefix is the smallest step. It also makes it clear where each fixture comes from.

Edge cases are where the copies currently disagree. The shared AddFighter has to put the fighter exactly into the given category, as the local one does. CategsTableAddRedrawsCategory and CategsComposeViewListsFighterWithoutPair depend on two fighters landing in the same category and one fighter being alone in another. I still need to check whether the shared helper sets Туль to false as the local one did. I also need to check whether the shared AddClub creates a fresh region each time or reuses one. RegionsTableDeleteRemovesClubsAndFighters deletes a region and expects its clubs and fighters to go with it, so the club really must belong to the region that gets deleted.

Once the helpers go, the tables test file no longer needs the System and System.ComponentModel usings, so those go too. The same cleanup applies to the other test classes. The bracket tests' Drawn, Battles and Win become internal so the diploma tests can build a finished category from Drawn and decide it with Win rather than repeating the reflection call to OnDoubleClick. The dialog tests drop their own NewDataSet. I should also check whether other test files carry copies of these builders that can now go.

No new test is needed, since this is test plumbing. The existing assertions are what pin it down, and they stay the same. The region deletion should still remove the club and fighter. Adding through the categories table should still redraw the category's bouts. The compose view should still list the fighter who has no pair. If any of these starts failing after the switch, that tells me the shared builder differs from the local one in some detail the test relied on.